The RTF renderer that chart titles and other rich-text elements use has an awkward, unclear interface: text and background colour are set through setter-style methods, and the measuring, drawing and reset calls have names that don't say clearly what they do. It should read like an ordinary .NET API, and every caller, including the title's auto-size and paint paths, should follow it with no visible change.

Today, when a title's height is automatic (dy <= 0), the element loads _rtf with SetRtf, gets the base content size for null text, and sets dy to MeasureTextHeight(g, dx) plus that height. The North/South limit is then applied to it. When painting, it draws m_ChartStyle, calls SetRtf and SetBackColor with the style's BackColor, renders into _innerRect with DrawRtfMetafile, and calls ResetFormatRange. I'm moving the renderer to assignable properties for the RTF text and background colour, to shorter names for measuring and metafile drawing, and to a new name of the same length for clearing the cached format state. This element has to use the new members at both sites. The call order stays the same: RTF first, then colour, draw, then clear.

I'm not keeping the old methods as obsolete wrappers, because two names for one operation invite drift. The compiler will find any caller I miss. I still need to check that the new Rtf setter always reloads its content even when the string hasn't changed, and that the clear call frees exactly what ResetFormatRange freed. Otherwise measurements could go stale between layout and paint. A test should confirm that the auto height and the drawn output of an RTF title are unchanged, including the one-third chart-height cap for North and South positions.